While the quest change-city feature is still locked, its popup should show only the level that unlocks it, not the city list. Today the cities can still appear next to the lock message, which wrongly suggests a player can already move city.

Right now the quest layout adds a FeatureLock to popupConfirmation.popupChangeCity and calls Lock with QUEST_CHANGECITY and a null last argument. Only afterwards does it add QuestPopupChangeCity. So the lock has nothing to hide, and the city list in that component's container stays visible whatever the player's level. The lock needs to know which object to suppress. The only place that exposes the list is QuestPopupChangeCity.container, so I add that component first and set the lock's blockActive to the container's gameObject. The Lock helper's null argument probably governs something else, so I leave it as it is. Locking the whole popup would also hide the level text, which I want to keep.

Existing tests that open this popup relied on the list always being visible. The change-city cost test now has to set the character's level to the feature's unlock level from confLockedFeature. It should then assert that the container is activeInHierarchy before it reads the rows. A complementary check would be that the container is inactive below that level. Other tests that touch level-gated screens may also need an explicit level, and I still need to look at which of them do.